Stopping or failing a firmware update in the update screen can leave the app in a bad state. If checking the resume status throws, the loading overlay stays up. A cancelled or failed BT module transfer makes the async-void update flow throw, instead of showing the user an error. Stopping and restarting quickly can also dispose or clear the cancellation source the new run is using. Stop, cancel and failure should each clean up properly, and a real transfer error should show a clear message.

In the stop path, UserDialogs.HideLoading only runs when UpdateResumeStatusAsync finishes normally. If that call throws, the catch logs it and moves on to ViewStatesSetFirmwareInfoAsync with the overlay still showing. Moving HideLoading into a finally fixes that. StartFirmwareUpdate is async void. Its finally disposes whatever is in _cancellationTokenSource and nulls the field. If the user stops and then starts again before the old run ends, the old run's finally would dispose and clear the new run's source. So I'll keep the source each run creates in a local. Each run disposes only its own source and clears the field only when the field still points to it.

StartBtModFirmwareUpdate catches exceptions, writes them to the console and rethrows. A cancel from the stop button then shows up as an exception, and a real failure escapes up through the async void method, where it can take down the app. I'll swallow TaskCanceledException, since cancelling is expected. For other exceptions I'll report through Track.TrackError and set ResultMessage to AppResources.FwTransmissionError, so the user sees something. A plain OperationCanceledException is not TaskCanceledException. If the transfer service raises that type, it would still count as an error, so I should check what the service throws. Tests should cover three things. A throwing resume check still hides the loading overlay. A cancelled transfer sets no error message. A stop-then-restart sequence leaves the newer token source alive and still in the field.